The main menu test for level selection checks that locked levels show as locked and that tapping an unlocked level opens its preview. It never checks that leaving the preview works. Backing out of a preview should return the player to the level-select view with its controls usable again, and a test should guard this.

The existing test sets "Last Unlocked Level" to 3, loads the menu, checks the locked state of higher levels, then taps ExampleLevelIcon. After letting the host run for 1.5 seconds it asserts that the play button is active. That is where it stops, so nothing guards the return path. A regression in how the preview closes would pass unnoticed: the camera could stay put, the level-select sprite could stay hidden, or the back-to-menu button could stay off.

I will extend this same test rather than write a new one, because it already reaches the preview state and setting that up again would duplicate its steps. After the preview opens, I click BackButton and run another 1.5 seconds so the camera has time to move. Then I assert three things. The camera position is within 0.3 of the `levelSelect` position. `selectLevelSprite` is enabled. BackToMenuButton is active in the hierarchy. I use a distance tolerance rather than exact equality because the camera probably eases toward its target. The test's name should change so it states the return behaviour too.